Instruments that can switch the acquisition box's RF output, or switch between linear and logarithmic units, have no shared contract for it. The starting program cannot drive these actions in a uniform way, and it is not told when an instrument changes them itself. Both need a common, notifiable contract.

The namespace RaltaLia already has small interfaces such as IWindowsFormProxy, which describes an instrument window driven from the program that started it. Nothing comparable exists yet for RF power or for unit changes. So the host probably has to know each concrete instrument type, or it cannot react when an instrument flips RF output or units through its own settings. I'll add two narrow interfaces in the same style, one per capability. IRFPower exposes SetRFPower(bool) and a SettingRFPower event. IChangeUnits exposes ChangeUnits() and a ChangeUnitsEvent. Keeping them separate means an instrument implements only what it supports. One wider interface would force empty stubs.

The events reuse the delegate types InstrumentSettingRFPowerHandler and InstrumentModifyingHandler. I still need to confirm both are already declared in the project. I should also check which instruments should implement these interfaces, and whether the host subscribes by casting to them. A test could check that an implementing instrument raises the event when its own setting changes the RF output or the units.